The explanation fragment hides the soft keyboard by passing a bare 0 as the flags argument. It also builds its instance through a temporary variable that serves no purpose. This is style noise in an otherwise clean Xamarin.Android file, and it probably sets off analyzer or compiler warnings. I want the code tidied, with no change in behavior.

In two places, ProvideExplanationFragment hides the keyboard with the literal 0 as the flags argument. One is where the confirmation button layout is collapsed, and the other is a helper that acts on the current view. In Xamarin.Android this parameter is the HideSoftInputFlags enum, so a bare zero reads like a magic number and hides its intent. I'll pass HideSoftInputFlags.None instead. It should mean the same as 0, so the input method manager sees the same call. I'm choosing it over a cast or a named local because that is the idiomatic way to say "no flags".

NewInstace builds the fragment into a local and then returns it right away. I'll return the object initializer directly. Arguments still gets the passed bundle. The method name is misspelled, but renaming it would break callers, so I'm leaving it alone. No behavior changes, so no new test is needed. A quick manual check that the keyboard still hides after confirming an explanation is enough. Other files get similar tidying separately.